Adding an item to the inventory with a quantity of zero goes wrong. The code treats the new item as merged into an existing stack and then reads from an index it has no business using. Zero-quantity adds should keep the created item, so callers never equip or return an unrelated stack.

Both add helpers build a new Item from the type name and qty, call push, and then check whether litem.Qty is zero. If it is, they assume push merged the item into an existing stack and replace litem with list[merged_idx]. The same litem then goes to Player.instance.equip or into ret_item. The check is ambiguous. A Qty of zero comes from a merge, but it also comes from a caller that asked for zero items. In the second case merged_idx is probably stale or unset, so we either equip or return the wrong item or index out of range.

The smallest fix is to take the merge branch only when qty is greater than zero, in both helpers. I could have push signal the merge explicitly, but that changes its contract, so it needs a look first. Tests should check that adding zero returns or equips the new item itself, and that positive merges still resolve to list[merged_idx].